The three main BI login modes (SiteMinder, browser-based and Selenium) are referred to by several different enum member names depending on which file you look at, such as SiteMinderLogin, SITE_MINDER or WithSITEMINDER for the same idea. This makes the connection-type branching hard to read and easy to get wrong, and the call sites should not drift apart. I want every place that branches on a model's connection type, including the Oracle/OBIEE web service calls here, to use a single agreed name for each of these three modes. Routing of each mode must stay the same.

In this data class, five places branch on `model.BI_Conn_Type` in the same way. They are the initial setup after the `CommonTimeOut` value is read, the 10G and 12C `WebCatalogService`/editing service construction, and the 10G and 12C `XmlViewService` construction. Each place checks `BIConnectionType.SiteMinderLogin` and then calls `CreateSiteMinderCookie`. It checks `BrowserBasedLogin` and calls `CreateBrowserBasedCookie`. It checks `SeleniumSchemeLogin` or `SeleniumBrowserLogin` and calls `CheckSeleniumConnection` with a `logout_time` reference. In the service-construction branches, the cookie container from `DuplicateCookieChecker` is then attached to the service.

The problem is naming, not behaviour. Other code that does the same dispatch names these three modes differently. The TestPlans view models use `WithSITEMINDER`/`BROWSERBASED`/`SELENIUM_CON` in one place and `SITE_MINDER`/`BROWSER_BASED`/`SELENIUM` in another. The Crystal data path uses the `*_AUTHENTICATION` forms. The SAW session code uses `SITEMINDER`/`BROWSERBASED`/`SELENIUM`. Each mode should have one canonical member, and every call site should point at it. Here that means `SiteMinder`, `Browser` and `Selenium`.

I am updating the comparisons to the canonical names. I am not keeping the old spellings as aliases in the enum. Aliases that share a value would compile, but they would keep the inconsistency alive, and nothing would stop new code from picking any spelling. The dispatch shape is repeated five times in this file. I could fold it into a helper, but that is a separate refactor. Keeping this change to pure renames makes it easy to check that routing is unchanged.

On edge cases: only the three core modes are being unified. The second Selenium-flavoured value in each file keeps its current name. Here that is `SeleniumSchemeLogin`; elsewhere it is `HYBRID_CON`, `SELENIUM_SSO`, `SELENIUM_AUTHENTICATION_SSO` and `SELENIUM2`. These still need a look to confirm they are truly distinct modes and not more spellings of one thing. I also need to check whether `BIConnectionType` is ever stored or parsed by name, for example through `Enum.Parse` the way `SAPCrystalAttributeType` is parsed in the Crystal code. If it is, saved configurations holding old names would fail to load after the rename. In that case they need a mapping or a migration, or the numeric values must be what gets persisted.

Other code changes along with this. The TestPlans view models, the Crystal report data code and the SAW session service code all get the same renames. In the Crystal file, `SAPCrystalAttributeType` members are also being normalised (`String`, `Double`, `Date`). The enum definition has to expose exactly the canonical names. Any remaining reference to an old name, including ones outside the files I am editing, will show up as a build error, and that is the check I want. The `Selvivik.Entities.Cookie_Container` methods are called with the same arguments as before, so their signatures stay as they are.

A test should pin down the routing for each of the three canonical modes. `SiteMinder` should trigger the SiteMinder cookie creation, `Browser` the browser-based cookie, and `Selenium` together with `SeleniumSchemeLogin` the Selenium connection check. This should hold for both the 10G and 12C service paths. If connection types are persisted, a round-trip test should also confirm that a stored model loads with the correct mode.